In Hit_Body, the variable holding the spawned bullet-camera object is named just `x`. That makes the bullet-cam hit path hard to read. It should get a descriptive name, as the other placeholder names across the project are getting, with behaviour left exactly as it is.

Inside the `!isBulletCamGenerated` guard, Hit_Body does four things. It instantiates `myBullet` at the position of the object found as "FirePointt". It points that object at `hit.transform` and sets its `BulletCameraaaScript` target to `hit.point`. Then it sets the flag so repeat hits on the collider don't spawn a second camera. The object is stored in a local called `x`, which says nothing about what it is. I'll rename it to `bulletCam`, the thing the comment above already calls a bullet camera. Other scripts are getting the same treatment for names like `enname`, `indexxOfGun`/`akk` and `n1`.

This is a pure rename of a local inside one block. Nothing outside the block refers to it, so no other code in this file needs touching. I'm deliberately leaving the odd names "FirePointt" and `BulletCameraaaScript` alone. One is a scene object lookup string and the other is a component type name, so renaming either would mean editing scenes or other scripts, not just this method. Behaviour doesn't change. A play-mode check that one bullet camera still spawns per guarded hit, aimed at the hit point, is enough.